Styling block references by material code needs to tell whether a name such as a block name belongs to a user-given list of names with wildcards (*, ?, #). A bare "*" should match everything. Today there is no shared way to make that check in the CAD tools.

The styling code for material codes, and probably its test that marks unknown codes only in filtered blocks, needs a yes/no answer: does this value match any entry of a pattern list? The module currently has helpers such as the block-table lookup, but nothing for pattern matching. I am adding a small public function to the module so any caller can use it. It loops over the patterns, trims each one, and returns True on the first VB Like match. An empty array gives False. I use Like instead of Regex or plain equality because Like already handles *, ? and # with no escaping, and "*" matches any string.

Case is left to the caller. Like follows the file's Option Compare setting, so callers that want case-insensitive matching should upper-case both sides first. The third Boolean parameter is accepted but not used yet. A test should show that "*" matches any name, that patterns with surrounding spaces still match, that # matches only a digit, and that a name missing from the list gives False.